In the ECG drawing code, the local variable that holds the selected span of data is named `regions`. It is a single `WaveRange`, so the plural name reads like a collection. It should get a clear singular name so the folding step is easy to follow.

The method works out `_startInData` by rounding `ptr` down to a multiple of 500. It then builds one `WaveRange` running from that start to `_startInData + selectedSpan - 1` and folds it at `_dataCountInRow` into the `folded` list, so every piece stays within one row for `GetPointsFrom`. The variable holding that single range is called `regions`. Next to `folded` and the loop variable `range`, the name makes it look as if several regions already exist before folding, which is misleading.

I'm renaming it to `selectedRange` because it is exactly the range chosen by `selectedSpan`. That keeps `folded` and `points` as the only plural names, which are the ones that really are collections. This is a pure local rename. The values, the fold call, the comment and the loop do not change, so behaviour is unchanged. No new test is needed beyond checking that the existing rendering output stays identical. I still need to look for any other spot in this method that refers to `regions`.